Starting a new local (offline) match carries over each seat's exchange count and points from an earlier match, because the values stay stored between sessions. A fresh match should begin every seat at zero exchanges and near-zero points. A resumed saved match should still keep its totals.

Today, when GameViewController sets up the seats for a new offline game, it assigns color and playerId but leaves the stored "Player{x}ExchangesMadeOffline" and "Player{x}PointsOffline" PlayerPrefs as they are. Those keys are probably read back when the Player objects are built, so a new match inherits whatever the last match wrote: extra exchanges and stale points. I'll reset both keys to 0 inside the per-seat loop of new-game setup. The resume path must not touch them, because a resumed game needs to read its totals back. Clearing them in a general place like Player construction would wipe a saved game's state as well.

The test seeds six seats with 3 exchanges and 40 points. It then starts a game from GameOptions and checks that seats 0 and 1 show exchangesMade 0. For points it allows at most 1 rather than exactly 0, since the opening seconds of a match may already award something.